When a remote-control client starts collecting, the sites are not tuned to its frequency. Only an explicit frequency request retunes them, so collection can run on the wrong frequency. A client that starts collecting should bring the sites to its frequency. A client that stops collecting or closes should leave the frequency alone.

Today the main window subscribes only to FrequencyChanged on the remote-control server. In that handler it sets SourceBucket.Frequency from the client's data on the UI thread. The server also raises CollectStatusChanged, and the window ignores it. So a client whose status says it is collecting on some frequency does not move the sites to that frequency. I'll subscribe to CollectStatusChanged next to FrequencyChanged when the server is created. The new handler mirrors the frequency handler, but it acts only when e.ClientData.Collect is true. A stop or a close then leaves the current tuning alone, and another client that is still collecting is not disturbed.

The test drives the window's private handlers through reflection, so it needs the new handler hooked to the control server by name. The primary site should report each frequency it is set to, probably through a DDF6001/R1500 pair, so the test can wait on it. The test should pin down two things. A status with collect false changes nothing. A second client that starts collecting on another frequency gets the sites tuned to that frequency.